The SCSI servo check step no longer compiles. It refers to status values, product family codes, error codes and stop/return flags that nothing in the project defines any more, and it assigns the drive's product type to a uint without converting it. The step needs to build again and behave as before, because the test sequence cannot run until it does.

Right now SCSIServoCheck uses TestStatus (GOOD, BUSY, UNSUPPORTED and so on), ProductFamilyType, ErrCodeL10, ErrCode and the FLAG_TEST_* and RTN_* constants, and none of these names resolve. Also, m_Hddinfo.ProductType is probably no longer a uint, so assigning it to uiProductType fails. The other steps have the same kind of break, and I am fixing those alongside this one with the same approach. I will declare the missing names inside the class that uses them, not in a shared common file. That keeps each step self-contained and avoids pulling back in a dependency the project is dropping. The price is that values such as product type 5 now appear in more than one class, so they must stay the same in each.

The numbers are the part that matters. GOOD has to be 0, because GetServoData returns 0 on success. HikaruM2A and Saitama have to match HDDInfoStruct.ProductType, which is 3 and 5. SERVO_CHECK is 0xF270, the error step code and record type. SERVO_RRO_NG is 1058. COMMAND_FAIL is 3. The flags are 0 and 1, and the return codes are 1, 2 and 3. For ProductType I only need an explicit uint cast, and only when uiProductType is 0. A test should confirm the step builds, logs records with 0xF270, and still takes the UNSUPPORTED path for product types other than 3 or 5.